The composite filter band control in the desktop UI does nothing useful today. Its Gain, Frequency and Bandwidth properties always read back 0 and ignore anything written to them. The MaxGain, MinGain and tick-offset setters are also no-ops, and the control never raises its own change events when the user edits the gain slider or the bandwidth section. Forms that host the control therefore cannot configure it or react to edits. The control should pass its configuration through to its child controls and raise its change notifications so that filter editing works end to end.

Right now this user control wraps two child controls. One is gainControl. The other is bandwidth, which is the band-parameters control. The wrapper exposes properties for them, but every body is empty. Gain, Frequency and Bandwidth return a hard-coded 0 and their setters discard the value. The write-only MaxGain, MinGain and TickFrequencyOffset setters do nothing. The private handlers for the children's events are also empty: bandwidth_BandwidthChanged, bandwidth_AbsoluteBandwidthChanged, bandwidth_BandPassModeChanged, bandwidth_BandEnableChanged and gainControl_GainChanged. So the wrapper's public events never fire. The bandwidth child control has the same problem one level down. Its Frequency and Bandwidth are stubbed rather than backed by textBoxFrequency and textBoxBandwidth, and its handlers don't raise anything. Both controls need filling in, or the wrapper would only forward zeros.

The fix is plain delegation. Each wrapper property gets from and sets on the matching child property: gainControl.Gain, gainControl.MaxGain, bandwidth.Frequency, bandwidth.Bandwidth, and so on. Each child-event handler re-raises the wrapper's event with this as the sender, guarded by a null check in the pattern used elsewhere. I keep the data in the children instead of adding backing fields to the wrapper. Duplicated state would drift whenever the user edits a child directly. Passing this as the sender keeps subscribers tied to the wrapper, not to its internals. Setting a value programmatically will probably trigger the child's change event and so the wrapper's event too. Callers that set values while loading should expect that.

The using directive for Miratia.Wisce.Filter.Measure has no uses in this file, so I drop it. The other files drop similar unused usings. A test should confirm three things. Values written to Gain, Frequency and Bandwidth read back unchanged. MaxGain and MinGain reach the gain child. Each child event raises the corresponding wrapper event exactly once, with the wrapper as the sender.